On the student attendance page, the code that turns an attendance abbreviation from a grid cell back into a `DevamsizlikKodlari` value casts each enum value to `Enum` before passing it to `ResourceManager.getEnumAbbreviation`. Other pages do the same kind of cast when they call the `ResourceManager` enum helpers. The casts add noise and hide what is being passed. The code should pass the enum values to these helpers directly, with matching and display behaviour exactly as it is today.

Three places on this page do the same thing. Each decodes a grid cell with `HttpUtility.HtmlDecode`; two of them read `Cells[8]` and `Cells[7]`. Each then walks `DevamsizlikKodlari` from `Devamsiz_Tam` up to and including `OdYurtDisiSınavHakkı`, and the first code whose abbreviation equals the text becomes `DevamsizlikEntity.DevamsizlikKodu`, after which the loop breaks. If nothing matches, the code stays as it was. Every call passes `kod.GetType()` together with `(Enum)kod`. An enum value converts implicitly to `System.Enum`, so the cast probably adds nothing. The same cleanup is planned elsewhere, for example a `(Seviyeler)` cast is to be dropped from a `getEnumDescription` call.

I will simply drop the cast at each call site and keep the loops, the bounds and the comparison exactly as they are. I considered folding the three copies into one helper, but that goes beyond a cast cleanup and risks changing which cell or period each branch uses. I would rather keep this edit purely mechanical.

The main thing to check is how the `ResourceManager` helpers are declared. If `getEnumAbbreviation` has several overloads, such as one taking `int` or `object`, or a generic form, then removing the cast could change which one the compiler picks. It could also change how the value is looked up. That needs a look before I touch the calls. The other pages with similar casts on these helpers should get the same treatment so the call style is consistent. A test should confirm three things: each known abbreviation still maps to the same code, `OdYurtDisiSınavHakkı` is still reachable because the upper bound is inclusive, and unmatched text leaves `DevamsizlikKodu` unchanged.